The room planning dialogs do not reliably write their dimension boxes back into the object. Under Mono, pressing OK can close the dialog before the typed sizes reach the room, so a new room ends up with the old or default dimensions, and an invalid entry cannot hold the dialog open. When a dialog is shown again, its boxes can also show stale text rather than the object's current values. OK should store what was entered, and only then close. Each showing should display the object as it is now, except for a distance just measured from the drawing.

Today the OK button in TelvoroValueForm carries DialogResult.OK. Its Click handler calls ReadFields and resets DialogResult to None if reading fails. That relies on the click handler running before the form closes. Under Mono, a button with a DialogResult closes the form first. So ShowDialog can return OK before ReadFields has written the boxes into the object, and the None reset for a bad value comes too late to keep the dialog open. The caller then works with values the user never confirmed.

The fix I want is to drop DialogResult from the OK button and set DialogResult.OK inside the Click handler, but only when ReadFields succeeds. This way the write always happens first, on every runtime, and a failed read simply leaves the dialog open without any reset. I could instead hook the form's closing event to run ReadFields, but that event also fires for Cancel and for the measuring round trip. Keeping the decision in the button's own handler is narrower. Cancel can keep its DialogResult, because nothing has to run before it closes.

The second problem is the box text. Each box gets its text once, when the fields are built from the object's property through reflection. A dialog shown again after the caller changed the object therefore shows old numbers. I'll move the reflection read into a small helper that works on the form's target, which is probably the object passed in at setup. OnShown will then refill every box from it. The edge case is the distance action: it closes the dialog with ActionContext set, and the caller measures into CurrentTextBox and shows the dialog again. In that showing the measured text must survive, so the refill runs only when ActionContext is false, and OnShown clears the flag afterwards as it does now. The class comment should also describe both behaviours.

Tests should check that the sizes typed into the dimension boxes end up in the created room. A good case is a room of non-default sizes placed at a point other than the origin, with its body box checked afterwards. They should also record what the boxes showed when the dialog opened, to confirm that a reshown dialog reflects the object's current values and that a measured distance is not overwritten.